Tapping an entry in a chat line's community menu (the SelectionDialog, e.g. `tap defaultButton(Clone)@BlockUserBlock`) does nothing in the host today. Those menu buttons need to reach the dialog's click handler so community actions from chat work like the other wired dialogs.

The file sets up click wiring per dialog or renderer type through static readonly bool fields that call For with a type name and a setup lambda. Chat text lists get UIButtons that route to OnClickChatTextList, and trade rows route to OnClick. Nothing registers SelectionDialog, so its buttons have no handler and the tap fails. The dialog's code copies its first button, defaultButton, once per entry, which is why taps name defaultButton(Clone).

I plan to register SelectionDialog with the existing Click helper, pointing defaultButton at OnButtonClick. Wiring the template is enough if the copies inherit the handler. I think they do, but it is worth checking that For runs before the clones are made. If it runs after, the clones would stay unwired and I would need per-clone wiring like the chat label case. A test should tap a cloned button such as BlockUserBlock and confirm OnButtonClick runs for that entry, not just for the first one.